SButton breaks when it has no width. Building bitmaps at zero width fails, and the control can throw during construction or a resize. Worse, once the skin caches are missing, later resizes never rebuild them, so the button stays unrendered. It should accept a zero width or height and build its skins as soon as both dimensions are non-zero.

Right now the constructor sets Height to 22 and then calls CacheRender directly. OnResize only re-renders when all four caches (gBlue, gIdle, gDisabled, gPressed) are already non-null and Size differs from gIdle.Size. CacheRender creates new Bitmap(Width, Height) with no guard, and a Bitmap of zero width or height can't be created. If the control has zero width at construction, or is later sized to zero, CacheRender fails. Because the caches start out null, the null check in OnResize then blocks every later rebuild, even after the control gets a real size.

My plan is to turn the OnResize condition around: rebuild when any cache is null or when Size no longer matches gIdle.Size. That is safe because all four caches are always built at the same size. I'll also make CacheRender return early when Width or Height is zero. A zero-size resize then leaves the old caches in place, and the next non-zero resize rebuilds them. The constructor keeps its explicit CacheRender call, which does nothing at zero width. I still need to check whether painting copes with null caches before the first real size arrives.

Tests should pin down four things. Constructing the control does not throw. After Width becomes non-zero, all four caches exist and match Size. Shrinking to zero and growing back rebuilds the caches. A resize to the same size does not trigger a re-render.